Several test classes (ItemTests, ChatTests, ManagerTests, WorldTests and probably others) each carry their own copy of the same two helpers. One points the game's connection at a throwaway local listener and keeps the server end. The other reads one length-framed packet off that socket as a byte string. The copies have already drifted: some stop the listener in a finally block and some do not. I want one shared version of this plumbing, used the same way by every test that checks what the client sends, so fixes land once and new tests don't paste it again.

Today ItemTests has a private Connect() that opens a TcpListener on loopback port 0 and asserts that WL.GameManager.FConnect.DoConnect succeeds against it. It accepts the client into the m_cServer field, sets a 3000 ms receive timeout and stops the listener. Its Read() wraps the stream in a BinaryReader, reads a UInt16 length, then reads that many bytes and turns each one into a char. ChatTests, ManagerTests and WorldTests each have a ConnectToLocalServer and a ReadPacket doing the same work. They differ only in details: whether the listener is stopped in a finally, whether the timeout is set before or after Stop, and how the loop is written. Nothing about the wire format differs between them.

The problem is duplication, not behaviour. Every copy encodes the same framing assumption, a 2-byte length followed by the main type and the rest. Every copy also carries the same timeout, which is what turns a missing packet into a failure instead of a hung test. If the framing or the connect sequence ever changes, four or more places need the same edit. The ItemTests and ChatTests copies already leak the listener if DoConnect's assertion throws, while the other two guard against that.

The tests already go through GameHost for Boot, Step, Child and the warning prefab, so that class is the natural home. I'll put a static ConnectToLocalServer() returning the server-side TcpClient there, plus a static ReadPacket(TcpClient). I'll use the more careful shape from ManagerTests and WorldTests: start the listener, then in a try assert DoConnect, accept, and set ReceiveTimeout to 3000, with Stop in the finally. ReadPacket takes the client as a parameter rather than reading a field. That keeps it stateless, so both call styles work: the using blocks in Chat, Manager and World, and ItemTests, which keeps the client in m_cServer. A base test class would also remove the copies, but these classes don't share a base, and ItemTests implements IDisposable on its own, so a static helper disturbs less.

In ItemTests each Connect() becomes an assignment of m_cServer from the shared helper, and each Read() becomes a ReadPacket call on m_cServer. Keeping the field matters, because the class's Dispose probably closes m_cServer and disconnects; I should check that it still does once the private helper is gone. The other classes swap to the GameHost calls and keep their using blocks and DoDisconnect calls unchanged. After the move, the System.Net, System.IO and possibly System.Text usings in these files may be unused. StringBuilder is still used in ItemTests for the storage test, so that one stays.

A few edge cases need care. ReadBytes can return fewer bytes than asked for if the stream closes early. The old code had the same exposure, and the string comparison would then fail visibly, so I'll leave that alone. Several tests depend on "nothing was sent in between": the shop limit test, the storage full-bag case, and the refused SedUseItem calls. Those assertions only hold if ReadPacket consumes exactly one frame and creates no buffered reader that swallows later bytes. Building a new BinaryReader per call over the raw NetworkStream, as every copy does now, keeps that true, so I'll keep that.

No new test is needed, because the existing packet assertions are the spec. Every expected byte string stays as it is, for example the 156/4/2/1/0/0 use-item packet and the 62/7 storage move. If all of them still pass against the shared helpers, including the ones where refused requests must produce no frame, then the consolidation has kept the connect sequence, the timeout and the one-frame-per-read behaviour.